In the Start camera view case of MainCarScript, the code assigns GoToWatch to itself twice in one chained statement. It also looks up the nested pivot through redundant `.transform` hops. Behavior is correct, but the line is confusing to read. Tidy it so intent is obvious and nothing changes at runtime.

In the `GoToWatchSide.Start` branch, the code currently does `myCameraScript.GoToWatch = myCameraScript.GoToWatch = direction`. That is a chained assignment onto the same property, so it writes `direction` twice. The second write is a no-op. It reads like a typo, as if another field was meant. Nothing else in the branch suggests a second target, so I'm treating it as a plain duplicate and reducing it to a single assignment, matching the `default` case.

The pivot lookup chains `transform.Find(...).transform.Find(...)`. `Transform.Find` already returns a `Transform`, so the extra `.transform` accesses do nothing. I'll drop them and keep the same path: "Car Camera Rig1" → "Pivot" → "Pivot". If any child is missing, it still throws a null reference at the same point. Caching the transform is tempting, but I'm keeping this a behavior-neutral cleanup. A check should confirm that selecting Start still sets GoToWatch and the inner pivot's localEulerAngles to `StartCamPosition`.